Every entity override and spawner in the alrato namespace has to cast `alrato.Type` and `alrato.SubType` values to int before returning them from `type`/`subType` or using them as switch case labels. This is noisy and easy to get wrong. The categories should be usable directly as int values everywhere.

Today `alrato.Type` and `alrato.SubType.Props` are probably enums. So every `type` and `subType` getter returns something like `(int)alrato.Type.ObjectSpawner`. The `switch (type)` and `switch (subType)` in the object spawner need `(int)` on each case label, because `InfoManager.GetObjectType` and `GetObjectSubType` yield ints. The properties are declared `int`, and the values come from info data as ints, so the enum typing buys nothing but casts. I plan to turn these into static classes of `const int` fields, keeping the same names and numeric values. Then every cast site can just use the constant. Constants are still valid case labels, so the switches keep compiling.

The other files that use them must lose their casts in the same pass: Container, Radio, HiddenPlace, RestingPlace, Props, and the Door, Group, GroupItem and Spawn spawners. Any remaining cast or enum-typed variable elsewhere still needs a look. A check should confirm each constant keeps its old numeric value, because saved or config data likely stores these ints.